The static residual points grid misbehaves. Each point has X, Y and Z, but the form only tracks two of them per row when counting which cells still need valid input. As a result, the Z column and the OK button's enabled state get out of step. On a freshly opened form, the first row can be left without any tracking, and entering a value there fails. Rows should be tracked for all three coordinates from the first row onward, and flags already set on existing rows must survive when new rows are added.

Today `AddRows` sets `i_noofcell` to twice the number of rows, with a comment calling it X and Y only. It gives each row's `countblackcell` entry two slots (0 To 1). The grid also carries Z, since `d_resstaticiz` is resized alongside the others. So the Z column has no flag slot, and the cell count the OK button is checked against is one short per row. I'll make the count three per row and size each row's flag array 0 To 2.

The other fault is in deciding which rows need a new flag array. The code reads `countblackcell.GetUpperBound(0)` before the `ReDim Preserve` and only fills indices above it. A fresh form seems to start with `countblackcell` holding a single empty slot. In that case the old upper bound is 0, the loop starts at 1, and row 0 never gets an array, so the first cell edit probably hits a null entry. If the array were ever still Nothing, `GetUpperBound` would throw outright.

The bound-based approach guesses from the old size. Instead, I'll walk every index and create an array only where the entry is Nothing. That covers both the empty first slot and newly added rows. Existing rows keep their flags, because `ReDim Preserve` keeps their references and the Nothing test skips them. It also stays correct after a delete through `IJaggedArrayremove` followed by an add, since it never relies on the old length. The local `i` then becomes unused and goes. The dynamic form's `AddRows` has the same upper-bound pattern, and I'll give it the same Nothing check. There the flag arrays stay at two slots, because that grid only has Y and Z.

While in this file, I'll qualify `DArrayremove`, `IJaggedArrayremove` and `CleanInputNumber` with `Function12`, as the dynamic form now does with `Function13`. Both modules probably define helpers with the same names, so unqualified calls are ambiguous. Anything else that indexes `countblackcell` with a fixed upper bound of 1, or assumes two cells per row, still needs a look so it agrees with the three-slot layout.

A test should open the form, add rows, and check that every entry, including index 0, is a three-slot array. It should also check that flags set on earlier rows are unchanged after more rows are added, and that `i_noofcell` equals three times the row count. A further case should delete a row, add another, and confirm no entry is Nothing.